The year-end depreciation test for a category only checks assets at their original cost. It never checks that a capital addition made during the year raises the depreciable base. If the depreciation run ignores an add-on, book values will be wrong and nothing will catch it. The I7D1 scenario should cover this: record a 5000 addition on the first day of the year, then check the resulting book value.

Right now the test adds two assets to a 10% category. I7D1 costs 100000 and starts at YearStart. I7D2 costs 50000 and starts on 1 October 2024. The test runs ExcecuteDepreciation in SL mode for each asset and expects I7D1 to end at 90000. An add-on never enters the picture, so the path where a capital addition changes cost goes untested. Before depreciation runs, I want to open AssetAddOnDialog on I7D1 the way a user would: set textAdd to 5000 and dateTransfer to YearStart, then assert the dialog returns OK. With the addition dated at the start of the year, a full year at 10% applies to 105000, so the expected book value becomes 105000 - 10500.

The dialog needs the asset row the explorer passes in. There is already an AssetData helper, but it is private to another test class. I'll move it into the shared Gui helpers as a public static method so both tests can use it. I7D2's expectations stay as they are, since the addition only touches I7D1.